When the whole device workspace is invalidated, every cached value gets a quality that reads like a questionable, timed-out conversion. That is misleading. Consumers need a quality that says plainly the cached value was invalidated and must be read again.

Today the workspace-wide invalidation calls SetQualityBelow on GetWorkspaceStorage() for GetView().SystemId. It passes an empty ConfigurationReferenceIdentifier and an empty list, so everything under the system is hit. It stamps Poor_Uncertain_NotSpecificOrLimited_QuestionableValue_MaxConversionTimeExceeded. The returned variables are then re-published through a ValueChangedEventArgs. That quality describes a conversion timeout, not a cache invalidation. Anyone reacting to it, such as a refresh handler or the UI, cannot tell stale-by-invalidation apart from a genuinely questionable reading. I want the dedicated Invalidated quality here.

I keep the call shape unchanged, so the same set of variables is affected and re-published. The per-id invalidation path and the refresh hand-off currently use PendingPlausibilityCheck and UnknownQuality. They should move to the same quality so all invalidation looks alike. The UI classifies qualities partly by enum ranges. I still need to check where Invalidated sits in that ordering, so its display state is what we intend. A test should pin down that after full invalidation every returned variable carries Invalidated, and that the published change reflects it.